The player progression rules in InventoryManager are hard-coded numbers scattered through the getters and UpgradeLevel: the level cap of 100, the upgrade cost steps and the earn-coin rate. Tuning the economy means hunting down literals, and other managers repeat the cap. These values should live in one tunable place.

Right now the PlayerLevel setter ignores any value above 100. LevelCoin computes PlayerLevel / 10 * 100 + 100 and caps the result at 1000. EarnCoin is PlayerLevel * 0.5f, and UpgradeLevel returns early once PlayerLevel reaches 100. UpgradeManager also checks for exactly 100 to decide whether to show a cost and enable the button. So the same cap appears in several places that must agree. I'll replace each literal with a named member: MaxLevel, IncreaseLevel, IncreaseLevelCoin, StartLevelCoin, MaxLevelCoin and IncreaseEarnCoin. MaxLevel must be reachable as InventoryManager.MaxLevel, because UpgradeManager will compare against it. ChallengeManager and HomeManager get the same treatment for their score, distance and rating-URL literals.

The formulas themselves stay the same. Integer division in LevelCoin must remain integer, so IncreaseLevel has to be an int. IncreaseEarnCoin has to stay a float so EarnCoin doesn't truncate. Exactly where the members are declared, and whether they are const or editable fields, still needs a look. Tests should pin down that with the defaults LevelCoin is still 100 at level 0 and capped at 1000, and EarnCoin is still half the level. They should also check that the setter rejects values above MaxLevel, that UpgradeLevel does nothing at MaxLevel, and that the button disables there.